In the UI test file, two tests choose a sender account in the send confirmation window by repeating the same block of steps: answer the account picker, set the grid's current cell to a given row, click OK, then double-click the From field. The duplication makes the tests harder to read and to keep in step. I want that step written once and reused, so each test states plainly which account row it picks, with test behaviour unchanged.

Right now, inside the frmSendCk answer callbacks, two tests repeat the same sequence word for word. They register a Ui.Answer for frmAccount that fetches the "gAccount" DataGridView, sets CurrentCell to grid[0, 1], and clicks "btnOK_Click". Then they click "txtFrom_DoubleClick" on the confirmation form so the picker opens and gets answered. The first of these tests follows with a second round that just presses OK, and then reads the "txtFrom" label. I plan to move the shared sequence into a private static helper that takes the frmSendCk and the row index, next to the other static helpers such as addresses, and call it with row 1 in both places.

Order matters. The answer has to be registered before the double-click, because the double-click is what shows the frmAccount dialog, so the helper must keep that order exactly. I am taking the row as a parameter rather than hard-coding 1, because the row is the only value in the sequence that names an account, even though both current uses pick row 1, and later tests can pick another account. The second plain-OK round in the first test does not set a row, so it stays inline and does not fit the helper. No production code changes. The existing assertions on the sender text and on the send outcome should still pass, and they are what shows the refactor kept behaviour the same.